The vertebral skull enemy script is hard to read because of throwaway names: pgos, pgo, playerGunCS, pickupGunCS, go, oldVal, tmpDistance, tmpDistance2 and maxBulletsPerAttackTmp. GetDistance also names a parameter `player`, which hides the class's own `player` field. DropItem checks the weapon type by casting it to an int and comparing it with 0. There is also an explosion-hole local that is never used. I want these names to say what they hold and the weapon check to read as intent. Behaviour, RPC signatures and network calls must stay exactly the same.

This is a readability pass over the enemy script. The logic already works; the names don't carry meaning. ChoosePlayerTarget gathers objects tagged "Player" into pgos and tracks the nearest one with tmpDistance and tmpDistance2. DropItem reuses pgos, loops over pgo and calls the weapon component playerGunCS. DropWeapon stores the spawned pickup in go and its component in pickupGunCS. FaceRight keeps the previous facing in oldVal. Someone reading any of these has to work out from context what each one holds.

The name I most want to fix is the second parameter of GetDistance. It is called `player`, and the class also has a `player` field. Inside the method the parameter shadows the field, and the first parameter is called `target` even though callers pass the skull itself there. I'll name the parameters first and second. That ends the shadowing, and a symmetric distance helper gains nothing from role names. The null check must still return 0, because the summary says a null counts as within every range. In ChoosePlayerTarget, nearestDistance and distance describe exactly what the loop keeps and compares.

The burst RPC parameter maxBulletsPerAttackTmp becomes bulletCount. Renaming a parameter leaves the method's name and argument types unchanged. I expect Photon matches PunRPC calls on those and passes arguments by position, so callers should not notice, but I'll still look over the RPC call sites to confirm nothing depends on the old name. The seed handling and the isDead guard stay as they are.

In DropItem, `(int)playerGunCS.weaponType != 0` hides what 0 means. I want it written against the enum as `!= PlayerWeapon.WeaponType.Gun`. That is only equivalent if Gun is the enum member with value 0. I need to open the PlayerWeapon.WeaponType definition and confirm this before relying on it. If the first member is something else, or has an explicit value, this would change which players trigger an ammo drop. The `CurrentAmmo <= 3` bound and the per-player DropHealth check when Health is at most 1 stay the same. One death can still spawn several pickups.

DropWeapon keeps its range call. `UnityEngine.Random.Range(0, 2)` with integers only yields 0 or 1, so the BouncingBall and MachineGunTwo branches never run. That matches the existing comment, and I'm not changing it in this rename. I'll call the spawned object weaponClone. The existing null check covers a missing PickupWeapon component, but not weaponClone itself being null. That can't happen with the current range, so it needs no new handling here. In InstantiateExplosionHole the cast result `go` is never read, so I'll call Instantiate and drop both the local and the `as GameObject` cast. The effect is unchanged. In FaceRight, oldVal becomes wasFacingRight, which makes the elapsedTimeToFlip reset condition read naturally.

Nothing outside this file needs to change: every renamed identifier is a local or a parameter. The enum constant is the only new outside reference. The code should compile without new warnings, and the unused local is gone. To test, I'd check that the nearest of several players is still chosen and that a single player is still picked. A player holding the default gun must not cause an ammo drop. A player holding another weapon with 3 or fewer rounds must cause one. A remote burst must fire the same count with the same seeded spread on every peer.